In the attack table, an attack stores the direction an evading boxer moves away as a 3D vector. The table data actually gives this as a single angle in degrees, measured from the attack's facing. The vector field therefore does not match the asset, and evade movement cannot be read correctly. The field should hold the angle as a number. The class comment should say what it means.

AttackAttribute today serializes _EvadeMoveDir as a Vector3 and exposes it through evadeMoveDir as a Vector3. Its companion _EvadeMoveSpeed is a float. The data for the "Attacks" asset describes the evade as an angle from the attack's facing, in degrees, plus a speed. A Vector3 field cannot hold that angle, so Unity would not deserialize it as intended. I could keep the Vector3 and convert the angle to a direction when loading. But that hides the authored value and splits its meaning from its storage. Storing a float that matches the data is simpler. Callers can then turn the angle into a direction relative to the attacker's facing when they need it.

Changing both the field and the public property to float changes the type of evadeMoveDir on the class. IAttackAttribute probably declares evadeMoveDir as a Vector3 today, so it has to become float too. Every consumer that builds evade movement from this value needs a look, because they must now rotate the facing by the angle in degrees instead of using a vector. Existing serialized data written as a Vector3 will not carry over, so the asset needs re-checking. The class comment should state the unit and the reference (degrees from the facing). A test should load an attack and check that evadeMoveDir returns the authored angle. It should also check that an angle of 0 moves the evader straight along the facing, and that a 90-degree angle moves it sideways.